The revolver's reload time is too long when the reserve holds fewer rounds than a full clip but more than the clip is missing. It charges for the whole reserve instead of only the rounds needed to refill. The reload duration should match the rounds actually loaded.

Right now bulletsToBeReloaded branches on ammo >= clipSize. If that holds, it uses clipSize - currentammo. If not, it uses ammo, the whole reserve. The second branch is wrong whenever the reserve is below clipSize but above the gap. With clip 6, 2 loaded and reserve 5, it counts 5 rounds, giving 5 × 0.6 + 2.1 = 5.1 s, when only 4 rounds fit. The comment's own example expects 4.5 s for that gap. The real limit is the smaller of the missing rounds and the reserve, so I replace the branch with Mathf.Min(clipSize - currentammo, ammo). That also covers the full-reserve case, because there the gap is never larger than ammo.

The pump-action weapon's reload-time expression has the same flawed ternary and needs the same min, plus a corrected comment. A full clip would give zero rounds and only extraReloadTime, so it is probably worth checking that canreload already blocks that. A test should pin clip 6, loaded 2 at three points: reserve 30 gives 4.5 s, reserve 5 gives 4.5 s, and reserve 3 gives 3.9 s.